A retrieve-only coin bag starts taking coins from survival players once its block entity has been reloaded from saved attributes. Separately, when a bag's contents change on the server alone, the client keeps showing the old fill level. Both should be fixed: the bag keeps its variant's rules after loading, and its drawn fill always matches what it holds.

Today `FromTreeAttributes` ignores the bag's own block. It always looks up `coinage:coinbag` by asset location and passes that to `InitInventory`. A retrieve-only bag that gets deserialized is therefore rebuilt with the plain bag's inventory rules, and survival players can put coins in again. The block entity already knows its block, so I pass `Block` instead of hard-coding a variant. I should check that `Block` is set by the time `FromTreeAttributes` runs on both sides. On the client, `FromTreeAttributes` rebuilds the inventory but never regenerates the mesh, so a fill change that only reached the client through sync is not redrawn. When `_capi` is present I call `UpdateMesh` after the base call has applied the slots. I also open the inventory for the player around the interaction in `OnBlockInteractStart` and close it before returning. That probably keeps slot changes made there attributed to, and synced for, that player.

Tests should cover two things. The first is a retrieve-only bag that was filled in creative, saved through `ToTreeAttributes` and reloaded: it must still refuse survival puts but allow takes. The second is a server-only sneak interaction: the bag should fill, and after a tick the client mesh's top height should reflect the new contents.